The native-to-managed event bridge for the embedded HTML view contains noise that obscures what it does. Each forwarding handler reads the GCHandle from the view, checks that its target is alive, and then reads the same handle a second time before firing the managed event. The context-menu handler pulls the point's coordinates through raw offset arithmetic, and the window-class registration clutters the call with casts. This is a cleanup with no change in behaviour: handlers should read plainly, fire the same managed events in the same order, and then call the same base handlers.

Each of the view callbacks (navigate complete, status text, title, property, document complete, download begin and end, progress, quit, navigate error, the bar toggles, theater and full screen mode) follows one pattern. It builds a GCHandle from the int stored at offset 232 of the native view. If Target is non-null, it reassigns gcHandle1 from that same offset, casts Target to WebBrowserCtrl and calls the matching Fire_ method. After that it always calls the HtmlViewOn… base handler. The reassignment re-reads the same field in the same thread, and nothing runs between the null check and the re-read. So it yields the same value, and the second read is redundant. In the navigate-complete handler a comment even admits that the handle is read again instead of reusing the first value.

I plan to drop the second read and the comment that explains it in every handler. I will keep the single read, the null check, and the unconditional base call as they are. The fix is not to cache the handle elsewhere or to fold these into one generic helper. A helper taking a delegate would tidy the repetition, but it adds an allocation per event and changes the shape of a file whose handlers map one to one onto native overrides. For now I only want to remove the dead statement. Cases that matter: the handle's Target can be null after the managed control goes away. The check still guards that, and the base handler still runs in that case. In the navigate-error handler, the write of bCancelFlag back through pbCancel stays inside the guarded block, so pbCancel is written only when the managed control exists and runs the handler.

In the context-menu handler, the point is read as an int at ppt and an int at ppt plus 4, with the y value first held in a local. ppt is already typed as a pointer to a point struct. Using ppt->x and ppt->y says the same thing, assuming the struct's x and y fields sit at offsets 0 and 4 as the old reads imply. I should confirm that field layout in the interop definition of the point type before relying on it. The order of the reads has no effect, since both are plain loads.

PreCreateWindow passes three nulls to AfxRegisterWndClass, each cast to HICON__* or HBRUSH__*. The parameter types already set the pointer types, so bare nulls compile to the same call. That holds only if no overload of AfxRegisterWndClass makes null ambiguous. If it compiles, that settles it. The raw writes at offsets 40, 44 and 32 of the create struct I leave alone, since the goal is not to restructure those.

Nothing outside this file should need to change. The Fire_ signatures, the handle offset, and the base handlers are all untouched.

For tests, I want a check that each forwarding callback still raises its managed event exactly once with the same arguments. It should then still call through to the base view, both with a live control and with a freed handle target. In the freed case no event should fire and the base handler should still be reached. For navigate error, cancelling in the managed handler must still set the native cancel flag to 1, and leaving it alone must produce 0. For the context menu, a known point should reach Fire_OnShowContextMenu with x and y not swapped. A handled result must still suppress the native menu by returning 0.